The alarm bell handling in this system's OnUpdate builds two fresh hash sets every frame. One tracks guards the bells have already raised, the other tracks responders already sent. That allocates on every update even when no bell is ringing, and it adds steady garbage-collection pressure during play. The bell behaviour should stay exactly the same: each guard is raised at most once per update and each responder is dispatched at most once per update. The per-frame allocation should go away.

Today, just before the alarm bell pass, OnUpdate creates two new HashSet<Entity> locals. alertedByBell dedupes enemies without Alerted that any bell raises, so a guard near two bells is only processed once. dispatchedResponders does the same for idle AlarmResponder entities (those without Dead, TargetData or Objective), so each one gets only one Objective queued on PostUpdateCommands. The sets exist for one update and are then thrown away, so every frame pays for two allocations. That happens even when the outer ForEach over bells without CooldownData matches nothing.

I'll turn them into readonly fields on the system and call Clear() on both at the point where they're created now. Clearing at the top of the bell section keeps the per-update meaning: last frame's entries can't stop a guard from being raised again or a responder from being sent again later. Clear keeps the internal capacity, so once the sets have grown they stop allocating. I'm keeping HashSet rather than moving to a NativeHashSet or similar. These lambdas run on the main thread inside Entities.ForEach, and a managed set fits that with no disposal to handle. I'll need to confirm that System.Collections.Generic is already imported, which is probably the case because the locals already compile.

A test should put two bells in range of the same guard and the same idle responder. It should check that the guard gets its alert changes once and that only one Objective command is queued. It should then run a second update and check that the dedup state doesn't carry over.